The input action update loop in System_InputAction averages the values of active binds using locals called num and num2, which hides what they hold. Rename them to say what they are, so the averaging logic is easier to read and maintain. Behaviour must not change.

In the per-action loop, I start a float at 0 and an int at 0. For each active bind, I add inputBind.value to the float and increment the int. Later, when downCount is above zero, I set inputAction.value to the float divided by the int. So the two locals are a running sum and a count of active binds, but the names num and num2 say nothing about that. The same generic naming sits in several other input and UI classes, and those are being renamed alongside this one. Calling them sum and count describes their role exactly.

This is a pure rename, so the arithmetic, the conditions and the OnDown trigger stay exactly as they are. One thing I want to keep in mind, without changing it here: the division relies on the count being nonzero whenever downCount is positive. It probably is, but it still needs a look. A test should confirm that inputAction.value and the fired events are identical before and after the rename.